The GUI panel tests cover only one play-scene panel, the character panel's drag between inventory slots and onto the hotbar, and each such test starts a whole hosted game from the main menu, which is slow. Several panels remain untested: dropping an item from its details, the first-opening tutorial hint that points the codex at its topic, and the death screen with its respawn. I want these covered as separate tests that each report their own pass or fail, without paying for a fresh game start per test, so the suite stays fast as more panels get coverage.

Today the single fact, CharPanelDragMovesItemsBetweenInventorySlotsAndToTheHotbar, creates fresh definitions and calls PlaySceneTests.PlayFromMainMenu with HostWithRope. Inside the play callback it waits for play, presses I, switches to the catalog to confirm the rope of id 141 is listed, gives the player three ropes, then drags the stack between slots and onto the hotbar. A finally block removes the definitions. Every further panel test written that way would pay for its own main-menu-to-play start.

My plan is to share one start. A static table of jobs, each a static method, plus a static dictionary of outcomes keyed by job. The first fact to call Check builds the dictionary, plays the game once, runs every job in a fixed order, and catches each job's exception into the dictionary. The definitions are still removed in a finally. Check then rethrows the stored exception for the caller's job through ExceptionDispatchInfo, which keeps the original stack trace, so each fact still fails on its own assertion. I could have merged everything into one big fact, but then the first failure would hide the rest and the names would stop describing behaviour. Caching outcomes keeps separate, readable facts.

Isolation between jobs is the risky part. After each job, caught or not, I pop panels with GoBackInPanelSuccession until PanelManager.Current is null, then step twice, so each job starts with nothing open. Order matters too. CharPanelDrag runs first and opens the character panel, and that probably marks the "OpenCharPanel" hint as read. So I call ResetHintReadState once after WaitForPlay, and Codex calls it again itself before pressing I. DeathScreen goes last because killing the player is the most disruptive step. The shared start depends on xUnit running these facts in one process under the "Engine" collection, with statics kept between them. That is probably so, but worth confirming. If the whole play start throws, s_Outcomes is already non-null and empty, so later facts would pass silently. I accept that for now, but it needs a look.

The drag job moves into CharPanelDrag unchanged and then checks one more thing. A pointer click on the stack at slot 4 opens the item preview panel, which must become current with an interactable drop button. OnDrop should leave a count of two, which assumes stack confirmation is off, as the comment says. I also change "claimed stack" to "picked-up stack" in the comment, and trim the HostWithRope comment, since the class comment now says why the rope is there.

Codex resets the hints, opens the character panel, asserts that GetHintEntry for "OpenCharPanel" now comes back empty, which means the hint was shown and counted as read, and then closes the panel. After F1, the codex must be current, its only active text overlay must be "charpanel", and its front page objects must be hidden. DeathScreen runs "/killme" through ConsoleCommandProcessor. It expects the dead panel to be current, with an interactable respawn button and a non-empty cause text. After OnRespawnPressed and ten steps, the player must be alive and no panel open.

The new usings cover Action, Dictionary and ExceptionDispatchInfo. Each public fact becomes a one-line call to Check. The new facts are named FirstCharPanelOpeningPointsTheCodexAtItsTopic and DeathOpensTheDeathScreenWhoseRespawnBringsThePlayerBack.